The registry path for the camera station server is typed out as a raw string in more than one spot in RegistryService. This matches other scattered literals in the codebase, such as a native DLL name and a telemetry message. The path should come from a single shared definition so it cannot drift and is easy to change.

RegistryService spells out "Software\\Axis Communications\\AXIS Camera Station Server" in two places. One is the fallback lookup passed to TryGetGuid. The other is the default value of the baseAddress parameter on ReadRegistry. If someone edits one copy and misses the other, GUID lookup and registry reads quietly point at different keys. The same kind of duplication turns up elsewhere, for example the repeated DLL name in the DllImport attributes. The fix is to move these literals onto the existing StringConstants class rather than keep a private field in each file.

There is one catch. A default parameter value and an attribute argument must be compile-time constants, so the new member has to be a const string, not a static readonly field. The text must stay exactly the same, backslashes included, so runtime behaviour does not change. A test should check that ReadRegistry with no baseAddress still reads the same key, and that the GUID fallback still finds it.